The order migrator reads every PrestaShop column name, note text and custom-value name from a static class called `JSON`. That name says nothing about what the class holds and reads like a serializer. Two of its custom-value constants are named `IMPORT_ORACLE_ORDER` and `IMPORT_ORACLE_PAYMENT`, which do not match their values, the PrestaShop order and payment references. I want these names to say what they mean so the order code is easier to read and maintain. The text stored on migrated orders must stay exactly as it is now.

Today the order migrator builds a nopCommerce `Order` from a PrestaShop order row. Every field it reads except `show_prices` goes through `JSON.PS.COL.*`. That covers the invoice and delivery address ids, line prices and quantities, shipping and wrapping totals, conversion rate, payment, gift flags, language and date. The gift and recyclable note texts come from `JSON.PS.Notes.*`. The hidden custom values attached to the order take their names from `JSON.Migration.*`. The class's own doc comment already describes it as the names an imported order is built from. The identifier `JSON` doesn't say that. In a file that also works with `JsonValueKind` and `PrestashopJson`, it reads as if it had something to do with parsing.

The `Migration` constants have a second, narrower problem. `IMPORT_ORACLE_ORDER` holds "PrestaShop order reference" and `IMPORT_ORACLE_PAYMENT` holds "PrestaShop payment reference". It is unclear what "oracle" refers to, and nothing around these lines explains it. The neighbouring constants are already named after what they hold, such as `PRESTASHOP_ORDER_ID` and `PRESTASHOP_CART_ID`. These two should follow the same pattern.

My plan is to rename the class to `OrderNames`, which matches its doc comment. I will rename the two constants to `PRESTASHOP_ORDER_REFERENCE` and `PRESTASHOP_PAYMENT_REFERENCE`, and update every use. The nested structure of `PS.COL`, `PS.Notes` and `Migration` stays as it is, so each use only changes its outer name. I considered keeping `JSON` and adding a `using` alias in the migrator. That would leave the confusing name in the declaration and in every other file that uses it, so I'd rather rename the class itself. I also considered leaving obsolete forwarding constants under the old names. That only pays off if something outside this project uses them, which I would need to check. Inside the project it is simpler to update every caller.

The string values of the custom-value constants must not change. They end up in `CustomValuesXml` through `customValues.SerializeToXml()`. Orders that were already migrated carry these exact names, and anything that looks up "PrestaShop order reference" later depends on them. The change is purely about identifiers. The column-name strings in `PS.COL` and the note texts in `PS.Notes` stay the same too, so the migrator should read the same fields and produce the same order.

`OrderMigrator` is a `partial` class, so its other parts probably also refer to `JSON`. `SetStatusesAsync` and `GetCustomerAsync` are likely candidates. Other migrators in the namespace may do the same. I need to search the whole project for `JSON.` and for the two old constant names and update all of them, or the build breaks. If the file holding the class is named after it, it should be renamed to match. I also need to check that the new name `OrderNames` doesn't clash with an existing type in `MelveVo.Plugin.Misc.PrestashopMigrationToolkit.Services.Jobs.Migrators` or in its imports.

A test should pin the behaviour that must survive the rename. `OrderNames.Migration.PRESTASHOP_ORDER_REFERENCE` should equal "PrestaShop order reference". `PRESTASHOP_PAYMENT_REFERENCE` should equal "PrestaShop payment reference". The rest of the `Migration` values should be unchanged. A migration run on a sample PrestaShop order should produce the same custom-values XML, with the same keys and values, as before. It should also produce the same totals, tax rates, VAT number and checkout notes. Beyond that, a clean build is the main check that no reference was missed.